In the hosted lobby there is no way to open a window from the menu. MenuPanel has no buttons, so tapping something like MenuPanel/Option does nothing. The lobby menu should open each window type the way the lobby prefab's inspector wiring does, so that window flows can be driven and tested.

The scene setup for the lobby builds the NPCs in a circle and rebuilds the name label prefab. It leaves MenuPanel empty, so the inspector wiring of the lobby prefab is missing: no child buttons, no onClick handlers. Because of that, a tap command by path has nothing to hit. I'll loop over UIWindowType, skip None, and under MenuPanel build one UIButton per type, named after the type. Its onClick gets an EventDelegate that calls CUIManager.ShowWindowByType. I capture the loop variable in a local (opens), so each closure keeps its own type. Generating the buttons from the enum is better than hand-placing a few, because new window types get a button without extra work.

The test helper should gain a way to start a run already in the lobby. The test should tap MenuPanel/Option, run a few frames, and check that UIOption appears on the screen printout's second line. That check probably depends on Commands.WindowType being set to the window component, which still needs a look. Its stale TODO note can go.